Local variables in the version-decoding helpers don't follow one naming convention. One is snake_case (`release_major` in `Decode_ReleaseMajor`) and one is PascalCase (`Development` in `Decode_DevelopmentVersion`). Locals should consistently use camelCase so the code reads uniformly across the project, with no change in behaviour.

`Decode_ReleaseMajor` keeps its result in `release_major`. It starts at 0 and is set from the numeric value of `version[3]` when `version` is non-empty and that character is a digit. `Decode_DevelopmentVersion` uses `Development`. It starts at 1, stays 1 when both `version` and `branch` are "0000", and becomes 0 when `version[0]` equals the product ID and `version[2]` is '8'. The PascalCase `Development` reads like a property or type, and `release_major` is the odd one out next to camelCase locals. I'm renaming them to `releaseMajor` and `development`. This is part of a broader pass tidying locals elsewhere too, such as `tempCount` and `AutoUpdateFile`.

This is a pure rename of method-scoped locals, so nothing outside these methods references them. I'm leaving `ProductId` and the method names alone to keep the change small. The conditions, initial values and return paths stay untouched. Existing tests of the decoded major and development values should pass unchanged. A useful check is that "0000"/"0000" still yields 1 and a matching product ID with '8' yields 0.